The schedule engine converter no longer builds against the current engine and results libraries. The text writer modes, the stockpile visibility values, and some type locations it relies on have changed. The name ScheduleSetup is now probably ambiguous, and several imported engine namespaces are unused or no longer public. The converter needs to compile again with no change in behaviour. A rerun must still replace any priorities.csv left in the results folder, and stockpiles must still show as they did. Until it builds, schedules cannot be run through the new engine.

Today WritePrioritiesCSV opens priorities.csv through ss.ResultsFolder.GetTextWriter with TextWriterMode.Overwrite. Stockpile creation passes StockpileVisibility.Visible. The file also imports a set of engine namespaces: Constraints, GeologicalSetup, Grid, PrepareModel, Scheduling, Public.Results, Public.Targeting and Public.TaskResourceMap. The library these calls depend on has probably moved on. Create looks like the one mode left for "write this file fresh", and Normal looks like the default visibility, so I map Overwrite to Create and Visible to Normal. I also update the comment so it names the mode the code actually uses.

The imports need cleanup. Bringing in both internal and public engine namespaces probably makes ScheduleSetup ambiguous. I drop the imports this file doesn't need and add a namespace-scoped alias that points ScheduleSetup at MineSched.ScheduleEngine.Public.Scheduling.ScheduleSetup. An alias is better than writing out the full name at every use, because it fixes the reference in one place and the same alias can go into every converter file that has the clash. A type this file uses probably now lives in MineSched.Results.Types.MaterialMovementTypes, so I import that. The same kinds of rename hit the other converter files: the run wrapper's Recreate mode, the double casts on location delays, the chunk sizing value and the renamed location lookups all need matching edits so the project compiles as a whole.

The main risk is meaning, not syntax. I still need to check that Create truncates or replaces an existing file and does not throw when the file is already there. The comment promises that a leftover priorities.csv from an earlier run is replaced. I also need to check that Normal renders a stockpile the way Visible did. A test should run the priorities export twice into the same results folder and assert that the file holds only the second run's content. It should also assert that stockpiles converted from a scenario keep their default visibility.